Processed documents are not tied to the cookbook. They cannot be looked up by their FileGuid under the book, and other code uses names that the constants file lacks: the ProcessedDocuments vertex class, the HasDocument edge, and the record id and class fields. So that code fails to compile or run. These names need to exist in the shared constants.

The constants file has vertex class names such as ProcessedModels, ProcessedGroups and ProcessedRecipes, and edge names such as HasPModel and HasPObject. It has nothing for processed documents. The processed-document code wants to link each new document to its owner with a HasDocument edge. It also wants to traverse out along that edge from Book.RID and filter on FileGuid, so the name has to live in EdgeClassNames. Some callers also read a record's class through PropertyNames.Class and compare it with VertexClassNames. The recipe code is moving off the old VertexEdgeClassNames and its leftover names, so the record fields need a home in PropertyNames as well.

I'm adding PDoc = "ProcessedDocuments" next to PModel. I'm adding HasDocument next to HasPModel. In PropertyNames I'm adding ORID = "@ORID", Class = "@OClassName" and Id = "Id". The traverse results are compared by class string, so those values must match what the driver returns. That still needs a look against real query output. A test should create a processed document under a book and check that the FileGuid search through HasDocument finds it.